The check-box button in the car-center customization menu needs to match the project's current UI API. Its Colorize alias, its Easing references and the label's anti-spill setting should follow the UI utilities that the other popups and menus are moving to. This keeps the whole UI consistent and building together.

Right now this component aliases Colorize to Ixtarex.Engine.UI.Flash.Filters.Colorize. Other files in the same sweep are moving their Colorize uses to UserInterface.Utilities.Colorize, so I repoint the alias here too. That way every call site in the file resolves through one alias and needs no edits. I also add an explicit Easing alias to Ixtarex.Engine.UI.Animation.Easing, as EndRacePopup now does. The file already imports Ixtarex.Engine.UI.Animation, so the alias probably just pins which Easing the name refers to. Whether the name is otherwise ambiguous still needs a look.

For the label, AntiSpillType.Quality_Low becomes AntiSpillType.None. That is a visible change: edge treatment on the "STANDARD" text at font size 45. Alignment and position stay the same. A check should confirm that the file compiles against the utilities Colorize, that tinting still looks correct, and that the label still renders cleanly.